The server only exposes the API hub today. The handheld scan terminal UI has no place to be served from, so handheld users have nothing to open in a browser. The server should also host that terminal UI. In addition, production runs fail because their replenishment check cannot be resolved from the container.

Right now the server app wires up the repositories and DB service implementations by assembly scanning of the Shared.DB.Interfaces and Shared.Interfaces namespaces. It registers the event store, DocumentLeases and ApiConnections, then maps only the API hub path over websockets. DBProductionRunService now depends on ProductionReplenishmentService as a concrete class with no interface, so the scanning never picks it up. I register it explicitly as scoped so the production run service can be constructed.

For the scan terminal, I keep the wiring in its own extension pair: AddScanTerminal on the builder and MapScanTerminal on the app. ServerApp then gains one line in each place. The terminal's API-backed client services use TryAdd. That means any interface already bound to a database implementation keeps it, and the hub's own calls stay on the database. Because of that, AddScanTerminal has to run after the assembly scans. A test should start the app, check that the terminal path responds, and check that a production run resolves its service.